Drafted orders are sent only from the Orders page, and sent orders with their DBF invoices are listed only there too. The app needs a screen for sending all unsent drafts, one at a time or all together, and a separate invoices screen for sent orders. Both must show and send orders the same way the Orders page does: same fields, same grouping of server lines, same two-year history, and the same handling of the reserved "EX-" number. There is also a bug on the Orders page: after a successful send, the "✓ Заказ … отправлен" message flashes and then disappears.

Today OrdersViewModel does three conversions inline. LoadAsync turns each DraftStore entry into an OrderSummary with status "Не отправлен" and its item rows. It then asks the API for the buyer report from DateTime.Today.AddMonths(-24) to today, groups the flat lines by OrderId, and sorts the groups newest first, using DateTime.MinValue for undated ones so they sink to the end. The send command builds a BuyerOrderCreateRequest from the selected summary by hand. None of this can be reused. The planned SendOrderViewModel holds DraftOrder objects and needs the request, and InvoicesViewModel needs exactly the server order list. Copying the grouping and the "EX-" rule into two more places would let them drift apart.

So I'll pull each piece into an internal static helper on OrdersViewModel. One helper turns a draft into a summary. One loads server orders and returns a materialised List<OrderSummary>. One builds the request from a summary. Static helpers fit here because none of them touches view-model state. The server loader takes the ApiClient as a parameter, since each view model keeps its own client with the session token set. To send a draft, the send screen will go draft → summary → request, so there is only one mapping to maintain. I'm not making a separate draft-to-request path. It would be shorter, but it would repeat the rules about a null SupplierPriceId becoming "" and Qty being cast to double. LoadAsync then shrinks to a loop that adds the converted drafts and the server orders, and selecting the first row still picks a draft when any exist.

OrderSummary and OrderItemRow have to be public types that both new view models can bind to. I'll declare them next to OrdersViewModel, and I need to check that they aren't declared anywhere else, to avoid a duplicate definition. The returned list needs System.Collections.Generic. The DTOs involved (BuyerReportLineDto, BuyerOrderCreateRequest, BuyerOrderResponse) sit with the other request and response types.

The vanishing message is a plain ordering bug. The send path sets Status to the success text and then awaits LoadAsync. The comment there says reloading clears Status and the text is saved and restored, but nothing restores it, so the reload wipes it. I'll build the text into a local first, reload, and only then assign it. The draft is still removed only after CreateOrderAsync returns, so a failed send keeps the draft. On failure the error text set in the catch stays visible.

The edge cases stay as they are now. The "EX-" check is case-insensitive, and any other number sends a null GlobalSign. Dates from the server go through ToLocalTime before formatting. Supplier lists drop blanks and duplicates. Lines with a null OrderId still collapse into one group, the same as today. The ordering uses each group's first line for the date, so mixed dates inside one order are not considered.

Tests should cover the following. BuildRequest passes a lower-case "ex-…" number through and returns null for a plain draft number. A missing SupplierPriceId becomes "". FromDraft sets IsDraft, DraftId and the "Не отправлен" status, and its item count and sum come from the draft. ServerOrdersAsync, against fake report lines, returns one summary per OrderId, newest first with undated orders last, with summed amounts and line counts. After a successful send, Status still holds the success message once the reload finishes.